In the Epic Monopoly substate sequence, the pauses queued on the dummy timer are written as bare multiplications by 1000. This hides that the durations are seconds turned into milliseconds. They should state that intent plainly and match how one second is expressed elsewhere.

In substate 0, when instant spins are off, pSprite_DummyTimer.QueueDummyAction holds things for 3f * 1000f. In the later branch that fades out pSprite_Tally and pSprite_TallyFont, it queues 0.5f * 1000f. Both literals mean "N seconds in timer units", but the bare 1000f carries no meaning, and a change to the timebase would have to chase down every such literal. The file probably already defines CONST_FLOAT_ONE_SECOND for this. I'll confirm it exists and equals 1000f so the resulting delays stay 3000 and 500 exactly.

I only touch the two dummy-timer delays. The 500f fade durations nearby are written directly as milliseconds, not as seconds times a factor, so I leave them alone. That keeps the edit narrow and free of behavioural change. A check should pin down that the queued delays are still 3000 and 500 units. It should also confirm that substate progression through iSubstateID is unchanged with instant spins both on and off.